When a user leaves a place and the server later goes away, the bar does not reliably stop or show the disconnected state. It should still stop and offer "Disconnected. Connect?" no matter which places were left earlier, so the user can reconnect.

Right now StopItem on the model's item wrapper passes every call straight through to item.StopItem. Two paths ask for a stop. Leaving a place stops it through the place's group, and a lost connection stops every item again. For a place that was already left, the second call reaches an item that has already been stopped. That probably throws or otherwise breaks off the disconnect handling before the model raises Stopped, so the bar never switches to its disconnected button. I could make the connection-loss code skip items whose group is gone, or catch errors around each stop. But both callers have a fair reason to ask, so I would rather make StopItem idempotent with a private stopped flag. It then does the real work only on the first call, whichever path comes first.

The test needs a real server on a free port. Ann creates a uniquely named place and waits until her own presence shows in it. She then leaves it, answering No to the dialog that leaving raises, and waits until the group is gone. After that she subscribes to Model.Stopped and the server is stopped. The test should require that Stopped fires and that the disconnectedButton reads "Disconnected. Connect?".